The overview map loses or mishandles component markers in several situations. After the component collection is reset, components that were already present can end up without a marker. When an item is moved or replaced with one carrying the same ID, its marker can vanish. If one component has no location on the selected line diagram, none of the components after it get markers. View models from a collection that has been swapped out still notify this view when their location refreshes. The map should always show exactly one marker for each current component that has a location on the selected diagram.

The view keeps markers keyed by component ID in _componentsMap. On Reset it calls RemoveComponents, then uses a deferred Except over the current IDs to decide which ones need new markers. The old comment says only new IDs get markers. The lines I can see never clear _componentsMap on Reset, so IDs that survive the reset probably still count as present and get no rebuilt marker. I want Reset to do a full rebuild: clear _componentsMap right after RemoveComponents so that every current item is rebuilt. The alternative is to reconcile only the differences, but Reset carries no old items, so a clean rebuild is simpler and matches what Reset means.

For Add, Replace and Move, the else branch currently calls AddComponents on NewItems before it handles OldItems. A Move, or a Replace that keeps the same ID, therefore adds the marker and then removes it again by that same ID. Handling OldItems first and NewItems second fixes this without any special cases. Inside AddComponents, an item with no LineDiagramLocations entry for SelectedLineDiagramID hits a return, and that ends the whole loop. It should be a continue so the item is skipped on its own. In the Components property-changed callback, the old collection's CollectionChanged handler is already removed. Each old item's LocationRefreshed is not, so the old view models keep calling Vm_LocationRefreshed. I will unsubscribe them there and guard against null entries. I should still check that new items get subscribed somewhere, so the unsubscription is balanced.

Tests should cover these cases. A Reset with the same items keeps one marker per item. A Move and a same-ID Replace leave the marker in place. A component missing a location in the middle of an added batch does not block the items after it. After a collection swap, raising LocationRefreshed on an old view model leaves this view unchanged.